A projectile that should stop at its first target can still damage extra enemies, and show its hit effect more than once, when several colliders are touched before it is actually gone. Its destruction is deferred to the end of the frame. Once a shot has been used up, it should hit nothing else and clean up only once.

Right now OnTriggerEnter calls OnHit for any enemy Health on another team that is not already in enemiesHit. DestroyOnHit calls Destroy(gameObject) and then, if hitVisualPrefab is set, spawns the hit visual. Destroy is deferred to the end of the frame, so the object keeps getting trigger callbacks until then. If a shot enters two enemies, or an enemy and a wall, in the same step, each callback is handled. enemiesHit only guards against the same target twice, so a second enemy is damaged and DestroyOnHit can run again, spawning a second visual.

I'll add a spent flag. DestroyOnHit sets it and returns early if it is already set. The hit branch in OnTriggerEnter checks it first. I'm avoiding DestroyImmediate because the code after Destroy still reads the position. Disabling the collider probably wouldn't stop callbacks already queued for that step.

One edge case: a spent shot touching an enemy skips to the Wall/Ground branch. OnWallHit probably ends in DestroyOnHit, which the flag now stops, but that needs a look. A test should fire a non-piercing shot into two overlapping enemies and check that only one takes damage and only one hit visual appears.